The business-service enums can't represent gun orders, vendor orders, quote-status transactions or the house (charge) account payment type. Code has to hard-code raw numbers for these values. They need named, described enum values that match the store database IDs so that services can filter and display them.

Today the transaction-type enum in AxisBusinessService.Model.Enums stops at WebOrderUnpaid = 4, and the status enum stops at ClosedRegister = 2. There is no enum for payment types in it. Anything that needs to recognise a gun order, a vendor order, a quote, or a house-account payment ends up comparing against bare numbers. I'm extending the existing enums rather than adding constants elsewhere, so the values come through the same Description-attribute display path as their siblings. Gun becomes 5, Vendor 6 and Quote 3, and each entry in front of them needs a trailing comma.

For payments I'm adding a byte-backed enum with only House = 6, commented as the house (charge) account's PaymentTypeID. The data layer has its own enum with the same name, but it lives in another namespace and holds different codes. Where both namespaces are imported, the reference probably needs qualifying, and those call sites still need a look. The numbers must match the store database exactly. A test should pin each numeric value and its Description text.